The growth helper code uses local variable names that don't say what they hold, and that makes the snapping and overlap logic hard to follow. There is a `splRadius` and an `splR` for another zooid's collider radius. There is a loop variable `splZooid`. A float named `len` actually holds an angle. One assignment is chained into an `arrowPos` that nothing reads. Similar oddities turn up in the growth, siphonophore and projectile scripts. I want the names to describe their contents and the dead variable to be gone, with no change to any behaviour, so the geometry code can be reviewed and maintained.

The snapping helper first computes a direction from another zooid toward the requested position. It then pushes that point out by `radius + splRadius + 0.001f`, where `splRadius` is just the other zooid's circle collider radius. The overlap check does the same with `splR` and returns true when `gap - splR - r < 0`. The "spl" prefix is unclear and doesn't help a reader, so I'm renaming both to `otherRadius`. That matches the `otherZooid` they come from. In the neighbour-averaging routine, `splZooid` is each candidate taken from `combinedNeighbours`, so `neighbor` reads naturally next to `zooid.neighbors` and `neighborZooids`.

The `arrowPos` chained assignment is the one spot in the helper where I delete something rather than rename it. `average` still gets divided by `neighborZooids.Count` either way. `arrowPos` is assigned and, as far as I can tell, never read, so I keep the division and drop the extra binding. Then there's `len`. It holds `180 - Math2D.Angle(snapPosition - position)`, which is an angle in degrees and not a length, and it is passed to `AngleSnap` twice. Calling it `snapAngle` stops a future reader from assuming a distance. I'm not touching the division by `neighborZooids.Count`, even though it could be zero if every neighbour is skipped. That is existing behaviour and outside a naming cleanup.

I'm deliberately not restructuring anything, not extracting helpers, and not folding the two radius computations together, because that would mix semantic risk into a pure rename. The sibling files get the same treatment. `zooIdInfo` becomes `zooidInfo`, `vacInStack` becomes `sameZooids`, and `zType` becomes `typeCount`. The Projectile's `sqrLocalSpeed` becomes `localSpeed`, since it holds `magnitude` and not `sqrMagnitude`. I'm also dropping the redundant `(Vector2)` casts at the growth call sites. Since behaviour must be identical, the useful check is that the project compiles and existing growth and snapping play produces the same placements. A test could fix snapped positions and the returned rotation for a known neighbour layout.